The two write helpers in DbHelper, the plain one and the one that returns a new identity, accept only a finished SQL string. Every caller has to splice values into the text and escape quotes by hand, and that escaping is uneven. I want these helpers to also accept values as command parameters, the way the query helpers already do, so titles and text are stored exactly as typed. Existing calls must keep compiling.

Both ExecuteNonQuery overloads build their command through NewCommand and always pass Nothing for the parameters. The identity variant appends ";Select SCOPE_IDENTITY()" and reads the new id from a reader. Because no parameters can reach the command, callers like Ad and AboutData concatenate values into INSERT and UPDATE text. They lean on FilterStr or Replace("'", "''") to double quotes. I'm adding a trailing ParamArray of DbParameter to each overload and passing it to NewCommand in place of Nothing. That matches what ExecuteScalar and ExecuteDataset are already called with. A ParamArray rather than a required array means every existing call with just SQL still compiles unchanged. DbParameter as the element type accepts the SqlParameter instances callers will build.

One edge case is that a call with no parameters now hands NewCommand an empty array instead of Nothing. I need to check that NewCommand treats an empty array the same way. I should also confirm that (Integer, String) calls still bind to the identity overload and not the string-first one. Callers whose values already went through FilterStr must undo the quote doubling when they switch to parameters, which AboutData does. Tests should check that an insert with a quote in its text returns the right new id and rows affected, and stores the text unchanged. A parameterless call should still work.